The repair action mapper in the TTS mappers still translates between repair actions and repair methods using the old enum vocabulary. The RepairActionEnum and RepairMethodEnum member sets have been reworked, with names like Renew, Blend, ReplaceAssembly, R_O_I on one side and Renew_E, Repair_I, RepairPaint_LI on the other. The mapper needs to follow suit so that every current repair action resolves to the right repair method and back again. Without this the mappers don't line up with the reworked enums, and estimates can't round-trip repair actions correctly.

The static constructor of RepairActionMapper fills two Hashtables, m_actionToMethodMapping and m_methodToActionMapping, with six pairs each. Right now those pairs use RepairActionEnum members Structural, Replace, Refinish and MET, and RepairMethodEnum members such as UnitReplace, RepairMetalDamage and RepairMetalAndFixedGlassDamage. The surrounding TTS mapper code is moving to a reworked vocabulary. The estimate mapper now assigns RepairMethodEnum.SpotRepair_LS, Renew_E and CorrosionProtection_U and compares against LabourTotalTypeEnum.JobAllowance, Panel and MET. The opinion flags drop their "Opinion" prefix. This mapper has to use the same names.

I keep the structure as it is: two hand-written tables in the static constructor, six entries each, the reverse table the exact inverse of the forward one. I could derive the reverse table by iterating the forward one. That would rule out drift, but I'm only moving vocabulary here, not restructuring. The Valid() helper that follows probably depends on the tables as they are, so I'm leaving it alone.

The pairs are:
- Paint maps to RepairPaint_LI.
- ReplaceAssembly maps to Renew_ET.
- Renew maps to Renew_E.
- Blend maps to Repair_I.
- Repair maps to Repair_N.
- R_O_I maps to Repair_IE.

Each method maps back to its action, so both tables remain bijective over the six entries. One subtlety: RepairActionEnum.Blend is not the same as LabourTypeEnum.TTSBlend. The estimate mapper keys paint blending off the labour type and gives those lines SpotRepair_LS, which is a method with no entry in my table. Job allowance labour is now set to Renew_E, which is also the method mapped from Renew. When that item goes back through the reverse lookup it will come out as Renew. I should check whether anything runs job-allowance labour through this mapper in reverse. Methods outside the six keys still get a null Hashtable lookup, as before, and whatever handles that now should be left as it is.

A test should go through every RepairActionEnum value in the table and check that action → method → action returns the starting value. It should also pin each of the six specific pairs. That stops a future enum rename from silently swapping, for example, Renew_E and Renew_ET.